In the shores minigame of Scene11minigames, the tree is supposed to grow from small to full size during its own segment and then stop. It probably keeps growing past full size instead, so the scene looks wrong. The tree should reach full size and stay there.

I still need to read the script that scales "tree" in Scene11minigames to see exactly how it grows. My guess is that growth comes from a per-frame increment or from a progress value that is never clamped to the tree's segment, so the scale runs on past 1 once the segment ends. The parallax test elsewhere notes that frame-sized steps can skip a threshold. That makes me want to clamp the growth to its end value rather than rely on an exact check like "scale == 1". An exact check could be stepped over, and the tree would never stop.

The test should look at the whole run, not one moment. After the usual 2.2 second landing wait, I sample tree.localScale.x every 0.2 seconds, a hundred times. The smallest sample must fall between 0.01 and 0.99, which shows the tree was seen part-grown rather than absent or already full. The largest sample must fall between 0.99 and 1.001, which shows it reaches full size and never passes it.